Several story tests need to know what state the world map's BillboardManager is in, and each one reads its private field by reflection in its own way. One test spells that reflection out inline, and another keeps a private copy of it. Checking the map's state should be one shared thing the tests can call, so a change to that field only needs fixing in one place.

Right now this test waits for the map with a long inline lambda. It calls typeof(BillboardManager).GetField("_currentManagerState", NonPublic | Instance), reads the value from the manager and compares its ToString() to "ManagingBillboardMap". Another test class has a private static ManagerState that does the same lookup. It uses it for "ManagingBillboardMap" and "PlayingTutorial" and in an assertion message that lists the screens. These are two copies of one string-named field lookup, and if the field is renamed they will break separately.

GameRunner is the harness every test already drives, so I am moving the lookup there as a public static ManagerState(BillboardManager). GameRunner needs a using for the BillboardScreens namespace. I am deleting the private helper and pointing both callers at GameRunner.ManagerState. The behaviour stays the same: the 1200-frame wait and the compared strings do not change. Because nothing changes in what the tests do, the existing tests reaching the map and elimination room are the check, and no new test is needed. While I am in this file I am also cutting the barrier comment down to what the following assertions actually check.